The baud-setting persistence test is awkward and leaves residue behind. It copies the app's preferences.json into a shared temp location keyed by process id and never deletes it. The test should read the saved preferences directly and leave nothing behind, while still checking that the picked baud persists.

Today Settings_BaudChoiceIsSavedForTheNextStart opens an AppSession in a using block. It switches to the Settings tab and picks index 0 on BaudPicker. Then it copies preferences.json out of app.DataFolder into the system temp directory under a qrvcat-prefs name with the process id, overwriting any earlier copy. After the session is disposed it reads that copy and asserts it contains "CatBaud": "38400". The copy was probably there because disposal may clean up DataFolder. The effect is a stray temp file, and the test never actually checks a read after shutdown.

I'd rather use a using declaration, so the session stays alive until the method ends, and read preferences.json straight from app.DataFolder before disposal. That drops the temp file and its cleanup problem. The assertion on the CatBaud value stays exactly as it is.

One thing still needs a look: whether the preferences are flushed to disk as soon as the pick happens rather than only on shutdown. The old copy was also taken while the session was open, so immediate writes are likely.